Several troller components quietly lose or mangle data, and each needs to behave faithfully. When an appointment goes to the server as a booking and comes back, its local start and end times do not survive. Cloning an appointment, or copying one into another with CopyDataFrom, drops some fields, such as the disabled flag, appointment type, user and macro ids, and organizer username. REST calls do not reliably name the server's host in the request. A late-bound boolean method that takes a by-reference argument does not hand the updated value back to the caller. Each of these should round-trip exactly.

The booking conversion for the REST layer fills the auxiliary block from the appointment: the aux texts and memos, last-troll time and last-modified time. It does not carry dtStartTime or dtEndTime, so only the UTC times survive the round trip. I will set localStartDateTimeMillis and localEndDateTimeMillis from the local times, converted the same way as the other millis fields. The path back into an appointment probably needs a look too, so that it reads them into dtStartTime and dtEndTime. In the round-trip test I will give the local times a one-hour offset from the UTC ones. That way a mix-up between the two pairs shows up, and nDuration should stay at 90 either way.

Clone and CopyDataFrom on SOLRITRAAppointment are probably hand-maintained field lists that fell behind the class. Reflection-based copying would be shorter, but it would also copy anything added later without anyone deciding it should. Completing the explicit lists keeps them readable. The test sets each field I suspect is missing: bDisabled, idApptType set to MacroEvent, idUserID, idMacroID and txtOrganizerUsername. It then checks both the clone and the copied target in one loop, so the two methods cannot drift apart again. It also checks txtSubject as a control.

For the REST client, the request should carry a Host header built from the server URL's authority. Using the authority and not just the host name keeps a non-default port in the header. That matters because the test fixture listens on a local port. The test captures the raw request text through Fixture.exchange after getServerInfo and looks for the exact header line ending in CRLF, with an empty reply body. Related fixes elsewhere, such as byte-accurate Content-Length for non-ASCII POST bodies and keeping surrogate pairs when stripping invalid XML characters, are covered in their own tests.

CLateBinding.GetBooleanMethodByReference invokes the method by reflection with an argument array. The callee writes the new value into that array, but the helper probably never copies it back into its own ref parameter, so the caller sees the old value. The fix is to assign the array element back after the call. I will test it with a small nested class whose Next method increments a ref int and returns true. I pass a boxed 1 and expect the call to return true and the variable to become 2. That checks both the return value and the write-back, and the boxed int compares by value under Assert.Equal.